GetRes in RENNEREL.LLM streams an answer but always hands its caller an empty string, so the streamed text is lost. It should return the full streamed answer, the same way GetResponseAsync returns its answer, so callers can use what the model produced.

At the end of GetRes, the text streamed into finalContent and the built HTML are both dropped. The method just returns "", and a comment even says callers always get an empty string. So any caller awaiting GetRes sees nothing of what was streamed. The simplest fix is to return finalContent, the whole streamed text. That matches GetResponseAsync, which already returns its answer. I could return the built HTML instead, but that would mix markup into a string callers probably treat as plain answer text. I still need to check what callers do with the result, since some may have relied on it being empty.

A test should set up the AI host, call DeepSeekHelper, invoke GetRes by reflection with a question such as "什么是弯矩？", and assert the result contains the echoed "问：什么是弯矩？" and the fake backend's "依据请求生成" marker. That proves the streamed content actually comes back.